When the face is built after going back from the gallery, the BorderSmudge object should display the final blended face texture. Today it ends up not showing that result, so the face preview looks wrong or empty before the game scene loads.

At the end of the smudging routine, the code fills FinalBlendedTexture from smudgeColors, applies it, and then destroys Smudged and tempRendTex. Nothing points this object's renderer at FinalBlendedTexture. If the material was showing Smudged, which the earlier code probably set up and still needs a check, it is left with a destroyed texture, and the finished result is never seen on this object. The simplest fix is to assign renderer.material.mainTexture to FinalBlendedTexture right before Smudged is destroyed, so there is no frame where the material references a freed texture. Using renderer.material gives this object its own instance, which is what I want here. Using sharedMaterial would leak the texture onto every object that shares the material.

I also trim the comment on the clear-fill loop. It should only claim what the loop does, which is keep unreached texels transparent. A test should wait a short time after tapping GoBack, then assert that the BorderSmudge object's texture is the same object as its component's FinalBlendedTexture. After that it should wait again and check that the existing scene sequence still runs.